When the device returns a reply that matches the command but cannot be parsed, sending the command does not report the parse failure straight away. It keeps retrying. The send should stop at the first matching reply that fails to parse and throw that parse failure to the caller, with the offending field intact, without sending the command again.

Right now, when ProcessResponse hits a CommandParseException, it stores the exception on commResponse but leaves GotMatchingResponse unset. The send loop therefore treats the reply as a non-match and resends the command. After the loop, only a DeviceErrorException is rethrown, so the stored parse exception is never raised from there. A reply that is matched but malformed should end the attempt the same way a device error does, so I mark it as matching in the catch. After the loop I rethrow any stored exception rather than only DeviceErrorException, and I update the comment on the loop to match.

I'm catching the exception where it is parsed instead of adding a separate check in the loop, which keeps the single "matching response" signal. The test scripts a reply to "#ACC1" with a bad sixth field. It asserts that InvalidFormatException carries FieldIndex 5 and that "#ACC1" is sent exactly once.